The label-colouring code in the Mixing Station Mk III UI casts the TextMeshProUGUI component to TMP_Text before setting its colour, which is redundant and clutters the line. Simplify it so the label tint reads cleanly, with the green, red and white behaviour unchanged.

The code finds the "Label" child under ui.Rect, gets its TextMeshProUGUI, and tints it by the nullable bool ok. True gives a light green, false a light red, and null gives white. Before assigning color it casts tmp to TMP_Text. TextMeshProUGUI derives from TMP_Text, and color is a public property reached through that hierarchy, so the upcast does nothing. It only makes the line harder to read.

I'll drop the cast and assign tmp.color directly. The null check on tmp stays. The ternary keeps its exact colour values and its handling of all three states of ok. Nothing else in the method needs to change, and the ghost image logic below it is untouched. There is no runtime behaviour to test beyond a quick check that labels still turn green, red or white as before. The main check is that the project compiles cleanly.